The test that edits the cross reference of a timer with a constant preset builds a main form and ladder directly, so it relies on the FC6A device definitions for the program file "Main" having already been loaded. Today those definitions are loaded only by the helper that opens a cross reference document. Run on its own, or before any test that uses that helper, the timer test lacks the definitions and behaves differently. Each test should prepare its own device definitions and pass regardless of run order.

Right now OpenCrossReference does everything in one block. It creates the working directory. It walks up from the application base directory until it finds a folder with src/Config. It loads the configuration from there, installs a fresh ProgramFiles holding the FC6A "Main" definition (Type = 1) into Config.ConfigManager.Instance.PrgFiles, and only then sets up CrossRefManager with its own "Main" program file (Type = 2) and refreshes the document. EditCrossReferenceOfATimerWithAConstantPresetOpensOnTheFirstUsedDevice never calls that helper. It goes through CommandsTests.NewMainForm, so it only finds the definitions if some earlier test left them in ConfigManager's singleton. That hidden dependency on run order is the bug.

I'll move the config-loading part into a private static LoadDeviceDefinitions method. Its summary comment will say why it exists: the tag editor's manager normally loads these definitions beside the program, but the test host starts somewhere else. OpenCrossReference calls it right after creating the directory, so that path behaves as before. The timer test calls it first, before building the form. I won't fold the CrossRefManager setup into the shared method. The timer test works through the main form's own flow and doesn't need a prepared CRefDocument, and it probably shouldn't get a half-configured manager it never asked for. Calling the method twice in one process is fine, since it replaces PrgFiles with a new collection each time.

A similar hidden dependency shows up elsewhere: the Find Instruction test now loads the instruction list explicitly, the way the dialog does when it opens. The check is simple. The timer test has to pass when it runs alone, and the existing cross-reference tests have to keep passing unchanged.